The upgrade-preview code in CityQuickQueue builds the "+N" increase strings for the warehouse and resource-building promote rows in locals called str1 and str2. Those names say nothing about what they hold. A reader has to trace each expression to learn which one is the storage-limit gain, the protected-limit gain or the output-rate gain. The same generic naming shows up in other UI windows. I want these locals renamed to say what they contain, so the preview logic is easier to read and maintain. The text the player sees must not change at all.

In CityQuickQueue, the warehouse branch computes lastLv from GetStorageLimit at the current level. It then builds a string of "+" followed by the difference between the next level's limit and lastLv, and stores it in str1. The same is done for GetProtectedLimit, stored in str2. Each of these is wrapped with ColorTools.HandlerTextAddColor using promoteColor, appended to the base value and passed to AddPromoteItem. The resource-building method follows the same pattern. There str1 holds the storage-limit increase from GetNextStorageLimit minus GetStorageLimit, and str2 holds the output-rate increase from GetNextOutputRate minus GetOutputRate. Because the two methods reuse str1 and str2 for different quantities, the names carry no meaning. In the resource method, str2 is a rate and not a storage figure, which is easy to misread.

My plan is a pure rename with no change to behaviour. In the warehouse branch the two become storageIncrease and protectedIncrease. In the resource method they become storageIncrease and rateIncrease. I reuse storageIncrease in both places because it means the same thing in each, and each variable is local to its own method or branch. I thought about inlining the expressions straight into the HandlerTextAddColor calls, or pulling a helper out that formats "+delta". Inlining would make the writing2 and writing4 lines long and harder to scan. A helper would go beyond a naming cleanup and would touch how the strings are built. Plain descriptive locals keep the change small and obviously safe.

There is nothing to handle at the edges, because every expression, every concatenation order and every argument stays the same. The "+" prefix is still added unconditionally, so a zero or negative delta prints exactly as it did before. Nothing in this rename gives me a reason to touch that. The stray double semicolon after the writing4 assignment is harmless and I leave it alone. The same vague naming exists in ArmoryEquipWindow, where str1 holds the quality-coloured role name in two places. I rename it to roleName there at the same time so the cleanup is consistent. Other files probably have similar locals, and they still need a look.

Since behaviour does not change, no new test logic is needed. It is still worth having a check that the promote rows for a warehouse and for a resource building produce the same label and value strings, for a given level, as they did before. That confirms the rename did not swap storageIncrease and protectedIncrease, or storageIncrease and rateIncrease.